Running with --log on a machine where the log folder (/usr/share/Ralrevio) doesn't exist yet fails, because the program expects the folder to already be there. The first logged run should set the folder up itself, so a fresh install works without manual preparation. The tests should stop hiding this by creating the folder beforehand.

In the logging branch the program builds a FileInfo for xlogFile, deletes any existing log, and writes a new one. It never makes sure the folder at xDataPath exists. The test fixture's setup creates /usr/share/Ralrevio on every run, so the tests never hit the missing-folder case. I'm adding a Directory.CreateDirectory(xDataPath) call before the log file is touched. It does nothing when the folder already exists, so later runs are unaffected. I'm doing it in the program rather than documenting an install step, because the log path is fixed and users shouldn't have to create it by hand.

On the test side, I'm removing the folder creation from the fixture setup. Otherwise every test would keep masking the bug. LogStartsAnewAndHoldsTheReportThatFailed then needs the folder itself. It should delete /usr/share/Ralrevio, do a --console --log run, and assert exit code 0 and that lssims.log exists, with the output as the failure message. That pins down the first-run behaviour. It also leaves the folder in place for the existing "earlier run" write and the unknown-report check that follow. The declaration of output moves up so both runs can share it.